The floating GUI elements (warning, progress bar and building title) each set up their 0.3 s fade-in differently. The warning tweens its own alpha from 0 to 1 inline. The progress bar and title go through a separate routine that takes whatever alpha tween is already on the element and configures it. Because of this, the three can drift apart in duration, start and end values, or whether the tween waits to be played. I want all three to fade the same way, from 0 to 1 over 0.3 s. The progress bar and title must still be told when a fade finishes, because the bar is only given back at the end of a fade out.

Today FloatingWarning's builder calls Tween<TweenAlpha>(root, 0.3f) and then sets from and to by hand. FloatingProgress and FloatingBuildingTitle call a private FadeIn(root) helper. It fetches an existing TweenAlpha with GetComponent, sets duration 0.3, from 0 and to 1, sets enabled to false, and returns the tween so that its onFinished can be wired to "TweenerCallback". So there are two routes to the same effect. FadeIn also quietly assumes the tween is already on the root. If it is not, GetComponent returns null and FadeIn fails as soon as it sets the duration.

One option is to point the warning at FadeIn as well. Instead I'll drop FadeIn and have all three call the shared Fade(root, 0.3f) that the GUIView partial class already offers, and hang the callback off the tween it returns. That leaves one definition of an element fade, with the duration passed at each call site rather than buried in a helper. It also means this file no longer carries a private variant of something the rest of the GUI builders probably use.

Before relying on it I still need to check what Fade actually does. It has to set from 0 to 1. It should leave the tween idle until the element plays it, since FadeIn disabled it explicitly. It also has to reuse an existing TweenAlpha rather than add a second one, so that onFinished sits on the tween the element really plays. The panel alpha still starts at 0 in all three builders.

Tests should pin down several things for each prefab. The panel starts invisible and reaches full alpha after about 0.3 s. There is only one alpha tween on the element. For the progress bar and the title, finishing a fade calls TweenerCallback, so a fade out still hands the bar back.